The method that writes lines to the local area network log is misspelled: it is called AddLocalAreNetworkLoggingLine, with "Are" where "Area" belongs. It is public and called from dozens of places: match observing, discovery, interest advertising, match state sending and receiving, error handlers and setup code. The typo makes the name harder to search for and read, and it sits badly next to correctly spelled names like LocalAreaNetworkMessaging. The method should be spelled correctly everywhere it is declared and called. Nothing users see should change: the same log text, the same trace output, the same error dialogs.

The logging helper for local network activity is declared as public void AddLocalAreNetworkLoggingLine(string lineText). It writes the text with Trace.WriteLine and then adds a numbered entry to the in-app log, where the index is the count before adding. Every event handler wired to _localNetworkMessaging goes through it. That covers discovery created, turned on and off, interest advertising, the match state listener, peers discovered or ended, states sent and received, and the warning handlers that also pop up a MessageBox. The command handlers for observing and stopping observation of a remote match and the broadcast and listener toggles use it too, as do the state-change hooks that announce how many interested peers will get an update.

Nothing is broken at runtime. The problem is only the name: "Are" instead of "Area". Anyone searching for "LocalAreaNetwork" to find all the LAN code misses this method. The misspelling also looks like a mistake next to LocalAreaNetworkMessaging, which the IP address lookup comment names.

I considered adding a correctly named method and keeping the old one as an obsolete forwarder. That would only make sense if callers outside this project depended on it. The calls I know of are inside the FourteenOneEngine namespace, split across several files of what is probably one partial view model class. So a straight rename of the declaration and every call site is cleaner. A forwarder would keep the bad name around for no reason. I'm renaming by hand or with the IDE refactoring, not a blind text replace, so nothing that merely contains the substring gets touched by accident.

The main risk is a call site I don't update. The compiler catches that, so a full build is the real check. I still need to look for anything that refers to the method by string, such as reflection, XAML bindings or nameof usages. A method like this is unlikely to be bound that way, but it is cheap to confirm. I'm also checking that no other project or test assembly calls the old name, since the method is public. The string arguments must stay exactly the same, including the existing wording and spelling inside them. Otherwise the rename would quietly change log output that someone may be grepping for. Calls that span two lines, like the observing messages and the "Received FIRST match state" line, need care so their concatenation stays intact.

The other files that change with this one hold the declaration itself, the match-state-changed and player-data-changed broadcasts, the "Going to" update, the local IP address log line, and the constructor line logging "Local area network messaging component created." All of those move to the corrected name in the same change. No further files are affected, but every call has to switch at once or the build fails.

For tests, the important thing is that behaviour is unchanged. If there is a test around the logging method, it should call the corrected name and assert that the log collection gains an entry with the given text and the expected index, starting at 0. A useful extra check is that something like turning broadcasting on produces "Match broadcasting enabled by user." in the log, which shows the handlers still reach the renamed method. Beyond that, a clean compile across the solution is the strongest evidence the rename is complete.